The economy tests leave two gaps. They never check that the daily dice limit still holds once the local roll count is lost, as after a reinstall, with the server refusing and the same alert shown. They never confirm that the buy-gold popup lists only the gold items and not the special pass.

Today the dice test rolls until the limit, then checks the alert "You can roll the dice 1 time(s) a day. Come back tomorrow!" and exactly one "diceReward" server call. That only proves the local counter blocks a second roll. If "DICE_TODAY_COUNT" is wiped, the client will try again, and what matters is that the server's refusal yields the same alert. So I reset that value to 0 through DataManager.SetInt, press the dice button again, and expect the same text with the call count at 2. The count proves the request really went out and the refusal came back, rather than the client blocking it locally.

For the buy-gold popup, the test only reads the first cell's "1000 $0.99". A stray special-pass entry in m_tranIabList would go unnoticed. I pin the child count at 2 before reading the cell. Alongside this, the AppManager event-reward paths now pass OnEventRewardedEnd only when UIBuyGoldPopup.current is not null, and the popup tests check the invite-friend gold alert.